AddCOGOPt does not end cleanly when the user presses Escape at the DESC or ELEV prompt; it should stop without placing another point. Separately, GetDistanceBetweenCOGOPts labels the bearing with a percent sign when the value is an angle, so the label should show a degree sign.

Right now AddCOGOPt reads the DESC and ELEV answers from ed.GetString and looks only at StringResult, never at Status. A cancelled prompt probably comes back with an empty string. That looks exactly like pressing Enter, so Escape is likely taken as "keep the previous description/elevation" and a point gets placed. I'll check Status right after each GetString and return on anything other than OK. Escape should end the command, so I return rather than re-prompt. ELEV is asked in both branches, one where a new description was typed and one where it was kept, so both need the check.

For the distance label, I'll replace the percent sign in the format string with \u00B0. The Line in that code is only a temporary used for its angle and midpoint. I'll dispose it once the midpoint is taken. In the test, I'll place a third location, 9,9, then cancel at its DESC prompt, and pin that only the two earlier points exist. The label expectation becomes "50.01m @ 0" followed by the degree sign.